The arrow-rotation code in RotatingBoard copies the arrow's transform into a local named currTransform and works through that alias. The alias reads as if it were a separate copy, which makes the code harder to follow. I want it to act on the arrow directly, with no change in behaviour, as part of a wider cleanup of misleading names.

In the branch that rotates an arrow, `currTransform` is set to `arrow`. Transform is a reference type, so the alias and `arrow` are the same object. The code then sets its eulerAngles from the DropChecker's `staticEulerAngles`, rotates it about the local X axis by `rotateFactor * speedOfObject` (12.0 in ThreePlayers mode, 13.5 otherwise), and writes the resulting rotation back into `staticEulerAngles`. The name suggests a copy that doesn't exist, and a reader might wrongly think the arrow itself is left alone. I'll use `arrow` directly and keep the order and arguments of the three statements exactly as they are.

I'm not pulling the repeated `GetComponent<DropChecker>()` lookup into a local. That would be a separate change, and this one should stay a pure rename. The same cleanup pass fixes misleading names and comments in other files. The check is that arrows spin exactly as before in both speed modes.